The Process page no longer builds cleanly. Its partial class files disagree: several callers use one set of member names and signatures for moving and creating report and label templates, while the gated implementations that check engineering lock, station write state and the manage-models right are declared under other names, with non-nullable folder paths. Thin ungated duplicates also exist. The page should have one implementation per operation, reachable under the names callers expect, accepting a null folder for "no folder", and keeping the permission gates. New label templates should default to UTF-8 encoding.

In this file the gated template operations are named MoveLabelTemplateToFolderAsync, MoveReportTemplateToFolderAsync, NewLabelTemplateAsync and NewReportTemplateAsync, each taking a non-nullable folderPath. Elsewhere in the class, code calls MoveTemplateAsync, MoveLabelTemplateAsync, NewTemplateInAsync(null) and NewLabelTemplateInAsync(null), and short versions of those exist that go straight to Workspace or the template services without any lock or permission check. One set is never called and the other skips the gates. Also, NewLabelTemplateAsync() with no arguments is declared elsewhere, which probably collides with this file's single-argument overload in a confusing way.

I'm keeping the gated bodies here and giving them the names and nullable signatures the callers use, then deleting the ungated duplicates in the other partial files. Renaming the call sites to match this file would also work, but it would keep an overload pair named NewLabelTemplateAsync with and without a folder. It would also leave the thin versions to be removed anyway. A null folderPath already works through ProcessFolderPath.TryNormalize falling back to null, at least in the label path, so widening to string? costs nothing there. The report path should get the same check.

The selection and landing calls need the node kinds the rest of the page uses now, so OpenMovedRow and LandOnAsync take ProcessNodeKind.Label and ProcessNodeKind.Report. Other code still refers to ProcessNodeKind.ReportTemplate and LabelTemplate for folder destinations, so I need to look at the enum to be sure both kinds exist and which one the tree uses for template rows. The default encoding for new label templates becomes LabelTemplateEncoding.Utf8. ReleaseBindingsAsync is probably called as TrackSelectionAsync from the selection handler, so it takes that name. Its comment says it keeps live bindings for a selected screen and releases them otherwise, so the name should describe that.

Tests should check that creating or moving a label template while engineering is locked, or without CanManageModels, makes no change and lands nowhere. A report template should be refused under the lock. A null folder should create the template at the category root. A new label template should come out with Utf8 encoding, and after a successful move the row under the new kind should be opened.